When a daily-inspection sync runs after the login token has expired, the user gets no clear answer. The daily sync screen (SynDailyBaseController) should report the failure with the standard "login error" message (the ResUserLoginError resource string) and should not report the sync as completed. Today this path has no test, so an expired session may look like a successful sync or fail with an unclear message. We want a test that pins this behaviour down, so users know to log in again and do not believe their daily data was uploaded.

The test class already has a test in which an expired token is answered as a token error and the login event tells the program. It also has tests that save and read daily inspection data. There is no test yet for what UploadLedgerDailyService.Upload reports to its ISynDailyListener when the token runs out between login and sync. The listener is what SynDailyBaseController shows, so that is where a wrong "completed" or a raw error message would reach the user. I can only check the production side once the test runs. If it fails, the upload path probably swallows the token error or maps it to some other message, and I will need to look at the service.

I am adding a small recording listener that implements every ISynDailyListener method. It keeps only whether OnComplate was called and the message given to OnFailed. The test joins, sets server.TokenSeconds to 2, logs in, and saves a ledger together with one DailyInspectData record through ILedgerDailyRepository. The record gets a point ID, image paths, a shot time and empty target and attachment lists. The test then sleeps 2500 ms so the token is past its lifetime and runs the upload. Sleeping is crude, but the fake server expires tokens by time, and half a second of margin over 2 seconds should be stable. Saving a real record matters, because with nothing to sync the service might finish before it ever calls the server.

The assertions check that Completed stays false and that Failed equals LanguageUtil.GetLanguageStr("ResUserLoginError"). Comparing against the resource lookup keeps the test independent of the current language. The test restores TokenSeconds to 7200 in a finally block so that a failure cannot leave the short lifetime in place for the other tests that share the server.